The latency diagnostics timer in this renderer can crash or log the wrong thing when the user switches or clears the symbol while the timer is running. The callback reads the current symbol and its connection again and again, so a change between the null checks and the later uses can throw a null reference on the timer thread. It can also mix data from two different symbols in one log entry. Each tick should work from one consistent symbol and connection, skip quietly when either is missing, and leave the logged content and format as they are.

onTimerTick runs from a timer callback, so it probably runs on a thread other than the one that changes the symbol. Today it checks this.CurrentSymbol for null and then checks this.CurrentSymbol.Connection for null. Inside the block where DataLatency.TotalMilliseconds is at least 1000, it reads the property chain again for PingTime, RoundTripTime, TotalSubscriptionsCount, MessagesQueueDepth and Name. The log call also uses the field this.currentSymbol for the symbol name, while every other read goes through the property. Each of these reads can see a different value. If the symbol or its connection becomes null after the checks, the callback throws. If the symbol is swapped, the message can show one symbol's connection stats next to another symbol's name.

The fix is to read CurrentSymbol once into a local, bail out if it is null, then read symbol.Connection once into another local and bail out if that is null. Every later use goes through those two locals, including the symbol name in the log text, so the field/property mix goes away. I could take a lock around symbol changes instead, but that touches the setter and other callers and would make the UI path wait on the timer. A single snapshot per tick is enough because this is best-effort diagnostics. Slightly stale data for one tick is fine. A crash or a mixed-up message is not.

Some things stay as they are: DataLatency is still read through this, the threshold stays at 1000 ms, the placeholder text for a missing ping or round-trip time is unchanged, and the message format and logging level are the same. Whether currentSymbol and CurrentSymbol can ever differ, for example through a setter side effect, still needs a look. After this change only the property is used, which I believe is what was meant.

A test should switch CurrentSymbol to null, or to a symbol whose Connection is null, and fire the tick, expecting no exception and no log entry. With latency above the threshold, the log entry's title should use the name of the same symbol whose connection produced the stats. Driving the tick while another thread keeps swapping the symbol should never throw.